The writer base classes expose plain values through Java-style getter methods (`get_RecordFormat()`, `get_HasNextRecord()`), so callers read awkwardly. Subclasses' sheet-seek overrides also do not line up with a member on the sheet base class. Callers should read these values as ordinary C# properties. Every sheet writer should be reachable through one common, consistently named seek-to-sheet operation.

Today `XlsWriterBase` declares `public abstract ProtectionKind get_RecordFormat()`. `SheetWriterBase` declares `internal abstract bool get_HasNextRecord()`. Callers such as the formula-cache code call `writer.get_RecordFormat()`. These are really read-only values, so I'll turn them into abstract get-only properties, `RecordFormat` and `HasNextRecord`. That is the idiomatic form and keeps the abstract contract.

One sheet writer overrides `SeekRecordOffset(int sheetIndex, WorkbookModel workbook)`. It looks up the bound sheet's stream position and seeks there. I want that operation declared on `SheetWriterBase` as abstract `SeekToSheetPart(int, WorkbookModel)`, so code can position any sheet writer without knowing its concrete type. I'll rename the override to match. Where the old `SeekRecordOffset` was declared still needs a look, to avoid a dangling member.

Making these members abstract forces every concrete subclass to implement them. Every existing `get_` override and call site has to move to property syntax, or the build breaks. The record-reading overrides in the subclasses are also being renamed in step. A test should check that seeking to a sheet index lands on that sheet's bound-sheet stream position. It should also check that `RecordFormat` and `HasNextRecord` return the same values the old getters returned.